The 1024×768 reference resolution is hard-coded as literal 1024 and 768 in many scripts that rescale positions, sizes, text offsets and camera sizes to the screen. Changing the design resolution means finding every copy. It should be defined once, with current scaling behavior unchanged.

In tiles, SetInitPos turns intPosX and intPosY into a percentage of 1024 and 768, then multiplies by Screen.width and Screen.height. SetSize does the same with charTransform.localScale. The same idiom appears in CharIcons, CharacterProperties, BurgerSpawn, DropBomb, main, CharacterSelection and other scripts. Some use 1024f, some integer 1024. Nothing ties these copies together, so a partial edit would leave some objects scaled against a different reference. I will point every divisor at one pair of constants on GameManager, MAX_WIDTH and MAX_HEIGHT. A per-script field would only spread the duplication further.

The constants must stay exactly 1024 and 768 so nothing moves. Their type matters too. Sites that used 1024f or a float numerator must not turn into integer division, so I'll check each operand. Cameras scale only by height. A test should confirm that at a 1024×768 screen the values stay unchanged, and that at 2048×1536 a scale of 512 becomes 1024.